Help for a function or parameter always points to one page, even when the metadata lists a different help page per function flavour. For example, intraday BDH should open the BDH_INTRADAY_TICKS page. The element and parameter metadata should expose those per-flavour help ids so help requests reach the right page.

In this element class, BbHelpIds is an expression-bodied property that always returns null. BbHelpId is read from the single attribute, but any &lt;BbHelpIds&gt; child elements carrying a Flavor and a BbHelpId are ignored. The parameter element class has the same stub. Whatever consumes the help ids therefore never sees a flavour map and falls back to the single id. I'll turn BbHelpIds into a get-only property set in the constructor next to BbHelpId. The parsing goes into one internal helper, ReadBbHelpIds, on FunctionBuilderMetadata, so both element classes share it and don't each repeat the ToDictionary logic.

Edge cases: a child with no Flavor attribute maps to DefaultNoSpecialization through the existing Read helper. If no children exist, the helper returns null rather than an empty dictionary, which keeps the current null contract for elements without flavours. Two children with the same flavour would make ToDictionary throw, which is probably acceptable for bad metadata. A test should check that asking for help on BDH with IntrRw=True, passing the function's BbHelpIds, requests BDH_INTRADAY_TICKS.